Several labels on the land-record form have names that do not match what they show. summaryExtraLabel holds the parcel code, summaryMiscLabel holds the owner name, and the two "billing" labels show map and parcel numbers on other tabs. Give them names that reflect their content, so the code is easier to read and maintain.

When a parcel is loaded, this code fills three labels. Sitting next to real billing controls such as billingRemarkTextBox, these names suggest the labels belong to billing, which they don't. The new names are parcelCodeHeaderLabel, ownerNameHeaderLabel, houseTabParcelLabel and scanTabParcelLabel. The tab names probably describe where each label sits, so placement should be checked before they are final.

This is a pure rename. Label text, docking and sizes should stay exactly as they are. Every reference has to move together: the designer field declarations, the instantiation and Name properties, the headerPanel Controls.Add calls, the owner-loading and clearing code, and the handover MessageBox that reads the owner label. If one is missed, the build fails rather than misbehaving, so a successful compile plus a quick look that the header still shows the code and owner name is enough verification.